Picking up a second nuke while one is held plays the wrong power-up sound, because the sound should depend on whether a nuke was already held. Collecting a gem can also clear the wrong grid cell, since the lookup assumes fixed tile dimensions. Both should behave correctly.

In the nuke pickup branch, a held nuke is detonated first through UseKaboom. Only after that is PlayPowerUpSound(!has_kaboom) called. UseKaboom probably clears has_kaboom, so by the time the sound is chosen, the flag no longer says whether a nuke was held. The comment states the intent: the sound depends on whether a nuke was already held. I will play the sound before UseKaboom runs, so it reads the flag before anything changes it. I could cache the flag in a local, but reordering is simpler. It also keeps the pickup sound ahead of the detonation.

In the gem collection handler, the gem's grid cell is found by dividing its position by the literals 64 and 48. The comment says gem positions come from tile centers. That means the divisor must be the real tile size, so I will use Tile.Width and Tile.Height. If the tile size ever differs from those literals, gemExists would be cleared at the wrong index or go out of range.

Tests should check two things. A second nuke pickup should play the "already held" sound and still detonate. Collecting a gem should clear exactly its own cell.